The attachment storage service keeps the file size limit twice, once in megabytes and once as a precomputed byte count. The two have to be kept in agreement by hand. The limit should come from the megabyte setting alone, and upload behaviour should stay as it is.

Today the constructor stores maxFileSizeMb in _maxFileSizeMb and also stores _maxFileSizeBytes, computed as maxFileSizeMb * 1024L * 1024L. The size check in the store method compares the file length against _maxFileSizeBytes. The error message, though, reports _maxFileSizeMb. Two fields hold the same setting, so the number shown to the user and the number actually enforced could drift apart if either one is ever changed without the other. I want _maxFileSizeMb to be the only source. I'll drop the byte field and its assignment, and do the conversion inline at the comparison.

The conversion keeps the long literals, so the multiplication is done in 64-bit and a large megabyte setting can't overflow int. The comparison stays strictly greater-than. A file of exactly the limit still passes, and the Norwegian error text doesn't change. Recomputing the product on each call costs nothing that matters. I should probably check whether anything else in the project reads the removed field. A test should store a file exactly at the limit and confirm it succeeds. It should also store one byte over and confirm it fails with the message showing the megabyte value.